Entities whose model asset bundle has not been loaded, or whose model is missing from the template set, currently come out with no model at all. Entity creation should fall back to the model file named in the entity's template, read from Resources, so that such entities appear correctly.

Today the model lookup for an entity runs through two sources. It first tries the loaded model bundle, where a missing bundle gives null. It then calls CloneEntityGameObjectInstance to copy an instance from the entity template set. If both return null, kGameObject stays null and the existing null branch takes over. That leaves entities whose model lives only under Resources with no model. The new neutral tree entity in the immortal tree dungeon is probably one of them. The effect loader already gets a Resources.Load fallback after its bundle load, so I add the same behaviour here.

I add a third step, LoadModelFromResources, after the clone step. It runs only when the clone also returns null, so existing sources keep priority. It returns null when p_kEntityTemplate is null, when m_sModelFile is empty, or when Resources.Load finds nothing, and the current null handling still covers those cases. The Instantiate result is cast with as GameObject, so a non-GameObject asset also yields null. A test should check three things: an entity with no bundle and no template instance but a valid Resources path gets a model, the bundle and clone paths still win when they are present, and an empty or bad path falls through to the existing null branch.